The class summary at the top of SceneMan explains the order in which a scene is brought up, but it never says when the loading tips are taken down. Readers of that summary should be able to see where that step falls in the sequence.

The summary on SceneMan lays out the load sequence. The scene is loaded behind a fade. Its SceneBehaviour gets LoadPreparation and is waited on until its load jobs are done. Then it gets the common UI it asks for, and then OnLoaded. Removing the loading tips is part of this flow, probably right after the load jobs finish. The summary leaves that out, so someone reading only the header gets an incomplete picture.

I'll put the tips step into the existing sentence, attached to the wait on load jobs. That keeps the one-sentence walk-through intact instead of adding a separate remark. Before I write "then the loading tips go", I still need to check the method body to confirm the tips really come down at that point and not after the common UI is set up. This only touches a comment, so behaviour doesn't change and nothing needs a test. I'll leave the line about the first scene being taken as the bottom of the stack as it is.